The shared image-aggregation types are spread across several unrelated namespaces. SAngler code names the counter-channel type inconsistently: it is qualified as `clsImgAggrPrj.clsCounterCh` in some places and written bare as `clsCounterCh` in others. The types should live under one namespace and be referred to one way, so the project builds cleanly. Parsing behaviour must not change.

In SAngler, `GetChInfoToDatFile` and `GetChCount` declare their return types and locals as `clsImgAggrPrj.clsCounterCh`. Yet `GetChCount` already creates the object with a bare `new clsCounterCh()`. The types are now being gathered into a single `clsImgAggrPrj` namespace: the range pair, the fast bitmap accessor, the plot and data type enums, and the Eiger file structs. Once that happens, the qualified spelling is probably no longer how the type resolves, and at best it is redundant. The simplest consistent fix is to write `clsCounterCh` everywhere in these signatures and declarations, matching the constructor call already there. I won't add a new alias or keep a different qualifier.

Nothing in the method bodies should move. `GetChInfoToDatFile` still returns null for an unreadable file or an unsupported mode, and for repeated rows the last one still wins. `GetChCount` still treats "[I0]120\t[I1]45" as I0 = 120 and I1 = 45, and stores -1 for a count that does not parse. Other callers that spell out `clsImgAggrPrj.clsCounterCh`, or that relied on the removed log alias and `clsConf` static import, still need a look. A test should pin down that parse example and the -1 fallback, and check that both methods still compile against the same counter type.